When a payment row fails to parse and the parse result includes a BillId entry, the payment is marked NotSaved instead of EmptyBill. Such rows should always come out as EmptyBill, whatever other errors occurred, so the empty-bill case is reported as such and not hidden among generic save failures.

At the end of the row parser, the Payment is built with a status from a nested conditional. It checks !noerr first and returns NotSaved whenever any error happened. Only when there was no error does it look for ParseResult.BillId in res and choose EmptyBill. A BillId entry in res probably marks a problem with the bill id itself, so it likely shows up together with an error. In that case the first branch always wins, and EmptyBill can only come up in the narrow no-error case.

I'll put the res.ContainsKey(ParseResult.BillId) check first, then fall back to NotSaved on error, then OK. I'm leaving isError: !noerr as it is, so an EmptyBill payment can still have isError set. Code that reads isError or status downstream still needs a look to be sure the new pairing is handled. A test should cover four cases: BillId present with an error gives EmptyBill, BillId present without an error gives EmptyBill, an error without BillId gives NotSaved, and a clean row gives OK.